The port-selection and connection code in the RalvaLix startup routine uses opaque local names such as `i3` and `b1`, which makes it hard to tell what each variable means. Give these locals descriptive names so the logic reads clearly, with no change in behaviour.

Right now the method keeps a loop counter named `i3` and stores the result of `int.TryParse(args[0], out comPortNo)` in `b1`. That result decides whether `args[0]` becomes `strPort` or the code checks for the "A" option. The counter drives the loop that calls `theFlatDevice.ConnectOnPort(theFlatDevice.DevIndex)` up to five times. Neither name tells a reader what it holds. I'm renaming `b1` to `isPortNumber`, which states the condition, and `i3` to plain `i`, since it is only a loop index. I'm keeping the declaration where it is and not moving the counter into the `for` header, so the change stays a pure rename.

Nothing else changes. The loop bound stays `i < 5`, the parse call is the same, and the branch order is the same. I still need to check the rest of the method for other uses of `i3` or `b1`, and for any existing `i` that would clash with the new name. Behaviour is untouched, so the checks are that it compiles and that a numeric argument is still accepted as the port.